The end-to-end contract check always takes the first offer on the town's job board. The board now seems able to list contract kinds other than delivery, so the check may pick a non-delivery offer and then fail at the crate and delivery steps. It should pick a delivery contract so the flow still covers what it was written to cover.

Right now the routine fails if `_listing` is null or has no offers. Otherwise it takes `_listing.Offers[0]`, records `_pawn.Wallet.Credits`, and calls `RequestContractAccept` with that offer's id. The rest of the flow assumes a delivery job: placing a crate on the delivery pad, filling it, delivering, then checking the payment. If the board also lists other `ContractKind` values, which is probably why this matters now, index 0 can be one of them and the flow breaks for reasons unrelated to what it tests.

I'll choose the first offer whose `Kind` is `ContractKind.Delivery` using `Find`, and fall back to `Offers[0]` so the run still goes ahead, and logs a later failure, instead of stopping early. A stricter choice would be to fail when no delivery offer exists. I keep the fallback to stay close to the current behaviour. I'll update the summary comment to say "delivery contract". Still to check: that `Offers` is a `List` so `Find` is available, and that `Kind` exists on the offer type. A test should seed a board where a non-delivery offer comes first and confirm the delivery one is accepted.